When several threads write the error log at once, entries in the daily log file get lost or the writes fail, because the writing is not really serialized. Concurrent error logging should keep every entry. Reading a registry setting also should not create or require a writable key. When the key is absent it should just return the default, and registry handles should not be left open.

WirteLog creates a fresh Mutex on every call and then waits on it. Each caller owns its own unnamed mutex, so the WaitOne never blocks anyone else. Threads open the same date-named file under the Log folder concurrently, and entries get dropped or the writer throws. The fix is a single static Mutex shared by all calls. A plain lock would also do, but the code already uses WaitOne around the write, so a shared field is the smallest change. A named system mutex would only matter for cross-process logging, and that isn't the complaint.

While here, I'm changing ReadRegistryString. It calls CreateSubKey just to read, which needs write access under LocalMachine and leaves the key open. I'll switch to OpenSubKey and return DefaultValue when the key is null. WriteRegistryString keeps CreateSubKey. Both will dispose their key with using. A test should start four threads that each log 100 entries, then assert that exactly 400 "entry " lines land in today's log file.